Test fixtures that build trader user profiles cannot ask for an off-net user or give one an off-net dial plan. The DTO they produce always carries the default off-net values. Tests need to create off-net users with a chosen dial plan, so the profile settings have to reach the DTO.

The profile's ToUserDto conversion fills most fields of the user DTO from _defaultUserDto, with overrides where the profile holds a value. OffNet and OffnetDialPlan have no entry at all, so whatever the profile records for them never reaches the DTO. A test that chains AsOffnetUser and WithOffnetDialPlan("Plan A") would still get the default values. I want to map the two fields in the same way the fixture handles other overrides: take the profile's nullable Offnet and OffnetDialPlan when they are set, and otherwise fall back to the default with ??. This means a profile that never touches off-net still produces exactly the defaults.

I still need to check that the profile holds Offnet and OffnetDialPlan as nullable members and that the builder methods set them. A unit test should build a profile in a firm, mark it off-net with a dial plan, and assert that the DTO's OffNet is true and its OffnetDialPlan equals "Plan A".